The sound-loading coroutines in SoundController carry needless clutter. A path string is declared empty and then overwritten on the next line, and a trailing yield break sits at the end of a coroutine where it does nothing. Clean these up so the code is easier to read, without changing how sounds load or play.

In DownloadRespectiveSound, soundPath is set to string.Empty and then immediately reassigned from string.Format with the "file://{0}{1}.mp3" pattern. The first assignment is dead, so I fold the two into one declaration. The logged path and the WWW request stay identical. In the other coroutine, the one that ends by calling audioSource.Play() and setting loop, a final yield break comes right after that block. An iterator method ends on its own when control reaches the closing brace, so the statement is redundant.

I still need to check that this second method keeps at least one yield statement elsewhere in its body. If it didn't, removing yield break would stop it being an iterator, and an IEnumerator return type would then fail to compile. I haven't confirmed that here, so I'll verify it before relying on the removal. No test should change. Any existing check that a clip loads from the formatted path and then plays with the requested loop flag should still pass.